On a machine whose locale uses a decimal comma (German, for example), PopRecon misreads decimal numbers: harvest effort from CSV input, values from the estimation engine's output files, and the coefficients and sigmas it writes for the engine. Numbers should be read and written with a decimal point whatever the user's regional settings.

Today getDoubleValue says in its own comment that parsing follows the current culture. It calls Convert.ToDouble(field) with no provider, so under de-DE "12.75" is not read as 12.75. The fields are split on commas, which means a comma can never be a decimal separator in this input anyway. The estimates reader parses the .par and .cor files the same way. The data writers call ToString() on doubles and T values, which emits commas under de-DE. The engine probably expects a decimal point. Switching the whole process to invariant culture would also change what the UI shows. So I pass CultureInfo.InvariantCulture at each parse and format site, and I update the comments that describe culture-following behaviour.

For the input test, EffortIsReadWithDecimals should also load "10,20,30,40,12.75" with CurrentCulture set to de-DE and expect 12.75. It must restore the previous culture in a finally block so other tests are not affected. The estimates test fixtures build their text with interpolation, so they have to be formatted invariantly as well. Otherwise the fixture files themselves come out with commas.